The tests for the 3D API's entry points check only a couple of calls. Two host-facing calls have no tests. One is adding a measure when no data is given, which should be refused. The other is asking for the managed 3D function implementation, which the host needs to get back as a usable object.

Right now the fixture initializes Managed3dApi and checks that Container.Api3d.CreateBody with IntPtr.Zero gives null. Nothing covers AddMeasure or Create3DManagedFuncImpl. I'll add two facts to the same class. Each one first calls Managed3dApi.Initialize(), as the existing tests do, so the container is set up however the tests run.

The first fact checks that AddMeasure(UIntPtr.Zero, null) returns false. This is the empty-input edge case: a zero handle and no data. The host should get a refusal, not an exception. The second checks that Create3DManagedFuncImpl returns something assignable to SelroLia.Configuration.I3DManagedFuncImpl. I use IsAssignableFrom instead of IsType, so the test fixes the interface contract the host relies on and not one concrete class. That test also fails on null. Other test files covering operations, geometry and generators are added alongside, but this file only gains these two entry-point checks.